When the older squad search runs, FindSquadController hides its content area while the squad list request is in flight. It never shows that area again after the server replies, so the search screen stays blank. The results should appear once the reply arrives.

In GetSquadListFromServer the code calls ContentArea.SetActive(false) and then GetSquadList with searchOnlyOpen and the search string. The callback builds an entry per squad and wires each one's OnClick to ViewSquadInfo. Nothing in that callback turns the content back on, and the comment above the hide already admits this. The fix is to call ContentArea.SetActive(true) at the end of the callback, after the entries exist. That way the area comes back filled rather than flashing empty. I keep the hide before the request because it marks the loading state. I also fix the comment.

To test this, the test scene needs a FindSquadController. Today it is not placed, so I register it as a panel of its own in the scene setup, next to the invitations panel, and update that comment. The test replies to getSquadList with one squad and searches for "wo" with the panel active. It then checks that the request sent onlyOpen as true and searchString as "wo", and that ContentArea is active after a few frames.